The design space search chart on a gear rating's optimiser is empty. Neither the X axis nor the bars get any values for the candidate designs, even though the strategy's variables are properties of the design. Each displayed candidate should give exactly one value per axis and bar: that candidate design's own value of the variable. A variable held as an overridable number should be plotted as its effective value, meaning the override if one is set and otherwise the calculated value. Without this, the search results can't be compared visually at all.

WTL walks a path of labels from a root. A label ending in ':' steps into a list's items, and XGL.JCN stands for each of those items. When the chart re-walks a variable from a candidate's rating, a few things go wrong. First, there is no way to say which item of a list is meant. After a list step every item is kept, so a path that names one item by its OEV Name cannot select it. I'll track whether the previous step was a list. In the step right after it, if some current value is an OEV with that name, I keep only the matching items. If none match, the label falls through to the usual property lookup, so existing paths behave as before. A JCN step resets the flag.

Second, Find and RIY read the SFL label with GetCustomAttribute. That throws when a property carries more than one SFL, for example an inherited one plus its own. Taking the first of GetCustomAttributes avoids the exception and still gives the same label in the single-attribute case. Find also needs to become internal, since the path type GGL probably wants to resolve labels the same way when it records its step labels and re-roots a path on a rating.

Third, the numeric values go through OfType<IConvertible>. An OverridableBase<double> is not convertible, so overridable variables are silently dropped, and that alone can leave the axis empty. I'll unwrap these through OverridableBase<double>.TGUG before the conversion, so the override is plotted if present and the calculated value otherwise. Plain numbers still pass through unchanged. Another option is to teach the overridable type IConvertible, but that would change it for every consumer, while the chart is the only place that needs a double here.

The GGL side also has to change: recording steps, and starting a path at the design property when it is given a rating. A test should build the ISO 6336 example, run the optimiser's search, and then check two things. The X values from ChartPropertyX.VCRG must equal, candidate by candidate, the variable re-rooted on each candidate's design. And every bar must give exactly as many values as there are displayed candidates, with the bars not empty.